The dialogs for operations (Arbeitsgänge) each build their own OK and Abbrechen buttons, with their own text, translation, positions and Accept/Cancel wiring. This duplication makes the buttons drift between dialogs in position and behaviour. OK and Abbrechen should come from one shared place, so every dialog gets the same buttons with the same placement and keyboard behaviour.

Right now this selection dialog (rbAktuell, rbSuche, rbAlle, the two checkboxes, laAchtung) declares its own buOK and buAbbrechen. It translates their captions, gives them DialogResult.OK and DialogResult.Cancel, places them at (204, 184) and (285, 184), sets AcceptButton and CancelButton, and adds them to Controls. AGRessourcenDialog repeats the same pattern at y 192. There buOK has a click handler and no DialogResult, and only CancelButton is set. Each dialog carries its own copy with small differences, and that is why they drift. The common dialog base should own both buttons, set up the captions, DialogResult, AcceptButton and CancelButton, and probably position them against the client area. Then this dialog just drops its fields, the setup and the two entries in Controls.AddRange, and keeps the other six controls.

I still need to check that the shared placement does not overlap laAchtung, which ends at y 174. In AGRessourcenDialog the OK click validates before closing, so it has to set buOK.DialogResult back to DialogResult.None and keep its buOK_Click handler. Otherwise the inherited OK result would close the dialog without validation. The existing test reads a private field named "buOK" by reflection on the dialog type. Once the field lives in the base, that lookup probably fails, so the test should click dlg.AcceptButton instead. It should still assert that the dialog ends with DialogResult.OK, which also confirms that AcceptButton is wired in the base.